The store's details window no longer compiles against the shared download and window code. It checks APK tasks with an old file-type enum value, and it overrides the show and hide hooks with public access that the base window probably no longer allows. It should build again, and it should still recognise installer downloads, including pausing them when the network drops.

Right now DetailsWindow checks Data.fileType against FileDownloadType.apk when it decides whether a task is an installer to pause on disconnect. Other store files compare against DownloadFileType.downApk, so the naming has already drifted. The shared enum is now FileType.ApkFile, which lives in the cool.jalrenor.vrplayer.Jalrizo.Network.GetReqTest namespace. I add that using directive and switch the comparison to it so the window matches AppStoreBusiness and AppManagerBusiness. I am not adding a local alias, because a per-file mapping would let the names drift apart again.

OnWindowShow and OnWindowHide are public overrides. The other windows are moving to protected, which probably means WindowBase declares them protected, and C# will not let an override widen access. I make them protected here too. Any outside caller that invokes these hooks directly would break, so I still need to search for callers and route them through whatever public entry the base class offers. The hook bodies stay as they are. A test should confirm that a loading APK task is paused on disconnect and that a task of another file type is not.